The test classes each carry private copies of the same helpers: one replays file_open's DXF import for an unchanged drawing, and one closes the form without the save prompt. These copies already differ. ViewportJobTests calls its close helper CloseUnsaved, and GCodeTests imports DXF without clearing text boxes or selection. There should be one shared version that every test class uses, so they stay in step with the application.

FileJobTests has private Shared OpenDxf and CloseUnchanged. OpenDxf ends text boxes, clears, disables selection, sets ImportFile, sets ImportFilterIndex to 3 and sets drawingImportPoint. It then calls DoImport at the origin with 1, clears again and resets g_CurrentFileName. ViewportJobTests has the same body as CloseUnchanged under the name CloseUnsaved. GCodeTests.ImportDxf sets ImportFile and the filter index and calls DoImport and ClearAll, but it skips EndTextBoxes, DisableSelection, drawingImportPoint and the filename reset. So its import path is not quite file_open's.

I'm moving both helpers into the ProgramFixture module as public members. Module members can be called without qualification, so the existing calls in FileJobTests keep working unchanged. Because the module doesn't have FileJobTests' imports, Point3D must be fully qualified as devDept.Geometry.Point3D. I'm keeping the name CloseUnchanged and renaming the CloseUnsaved calls in ViewportJobTests to match. GCodeTests.ImportDxf will call OpenDxf. Its imports then also set drawingImportPoint and clear g_CurrentFileName, and the G-code tests should be checked to confirm they don't depend on the old, shorter sequence.